In the snapshot code for the settings window, the local helper that opens a settings page and saves its screenshot is named Port. The name says nothing about what it does and reads like a leftover. Give it a name that describes its job: rendering one settings page for a given model and saving the image with the given suffix. This is a readability cleanup only. Every screenshot it produces must keep the same page, model state and file name.

Inside the settings snapshot routine there is a static local function, Port(BotModel model, string page, string suffix). It builds a SettingsWindow for the model, shows it, and saves the named page with the suffix appended straight onto the file name, as the comment above it says: "API" plus "api-funded" gives settings-APIapi-funded.png. The routine calls it seven times: API funded, API update, the Claude and Custom variants on the Model page, E-mail alerts, and Account on and Account check. "Port" gives a reader no hint of any of this, so each call site takes a second look to understand.

I'll rename it PageShot, because it takes one shot of one page. I'm keeping it a local function and keeping its parameter order, so each call site changes only the name. I'm not folding it into a shared helper, since only this routine uses it. Other files are getting similar naming cleanups, such as a PascalCase local function in SetupWindow and clearer constant names in BusyView, so this rename fits that pass.

Because it is a local function, nothing outside the routine can refer to it. Renaming the definition and all seven calls is the whole job, and the compiler will catch any call I miss. The existing comment about the suffix still holds. A test doesn't need to check the name. It should check that the snapshot run still writes the same set of PNG file names as before, because the page and suffix arguments are unchanged.